The free COM port list in settings still shows ports that are already taken, such as the GPS port, because it is built before every port setting has been read. It should offer only ports that are actually free, so users can't pick a conflicting port.

Right now the settings loader calls InitializeCOMPortOptions just after STEncryptor.GetEncryptionParameters and before the mobile colour table is set up. The comment beside that call already says it has to run after every port setting has been read, so that in-use ports are dropped from the free list. The call is not in that position, though. Later in the same method the GPS port is read, and when it is missing or invalid gpsCOMPort is set to string.Empty, which takes nothing out. All of that runs after the free list has been built, so the GPS port is never removed.

The fix is to move the call, with its comment, to the end of the loading method, after the GPS block. I would rather do that than remove ports a second time after the fact. Other port settings read later in the method probably have the same timing problem, and the move covers them too. A test should load an ini file with a valid GPS port and check that this port is not in the free list. It should also check that an empty gpsCOMPort leaves the list unchanged.